When the camera is frozen in place (F11 during play, so it stops following the player) and a shake starts, the camera drifts away from where it was frozen and does not come back. A shake should jitter the camera around its resting point and leave it exactly where it was once the shake ends, whether the camera is moving, tethered or stationary.

In the update routine a late step adds m_shakeOffset onto m_location and then calls updateArea. Nothing takes that offset back off before the next frame. When the camera is moving or tethered, the location is probably recomputed from the move or tether target each frame, which hides the problem. A frozen camera has neither, so each frame's offset lands on top of the previous one and the shake walks the camera away. The fix is to remember the offset that was applied. At the start of the update I subtract it from m_location and zero it, so the move, tether and zoom logic works on the clean base position. At the end I store the new offset as it is added. I prefer this to keeping a separate "display location", which would mean touching every reader of m_location.

There is an edge case in resetLocation and moveTo. Both set m_location outright, so any leftover offset must be cleared there too. Otherwise the next update would subtract a stale offset from the fresh position. The test should freeze the camera, let the player walk, call Camera.shake, run several frames, and assert that getLocation is within a tiny distance of the frozen point.